Invoice data rows written by the converter never carry the address references from the NAD+IV and NAD+BY segments. ADRESSE_ID and VERTRAGSPARTNER_ID stay empty even when an address was resolved, so invoices can't be linked to their invoicee and buyer. They should be filled whenever an address ID exists.

Right now the column lists only get ADRESSE_ID when lon_Adress_IV_ID is below zero, and VERTRAGSPARTNER_ID when lon_Adress_BY_ID is below zero. The comment states this on purpose ("only when they are negative"). But an address resolved from NAD is presumably a real, positive key, so the condition is inverted. The columns are left out exactly when there is something to write, and a negative value would probably be a sentinel that should never end up as a foreign key. I'll flip both checks to greater than zero. That also covers zero and any negative placeholder, which are treated as "no address" and leave the column out so the default applies. The same inverted check sits in a second converter path using long literals, so it needs the same fix and a comment update.

For tests, the existing two-message invoice scenarios should assert that both invoice rows of type 'R' with the matching RENU prefix end up with a positive ADRESSE_ID in RECH_JJJJ_DATEN. Checking VERTRAGSPARTNER_ID the same way would be worth adding too.